The loops that build the subnet and gateway address strings from `jc.Result` name their loop variable `octet2` and `octet3`. The numbered suffixes are noise and make the similar blocks harder to read and compare. The loops should simply use `octet`, with behaviour unchanged.

Each block resets its target string, either `_subnet` or `_gateway`, and resets a counter `i`. It then walks `jc.Result`. For `i < 3` it appends the octet plus a dot. At `i == 3` it appends the last octet without a dot. Anything after that is ignored. The only odd part is the loop variable names `octet2` and `octet3`. They were probably numbered to avoid a clash, but a `foreach` variable is scoped to its own loop. Sequential loops in the same method can all reuse `octet` without a compile error. I still need to confirm there is no enclosing-scope local called `octet` that would conflict.

This is a pure rename, so the concatenation logic, the `i < 3` and `i == 3` bounds, and the counter handling all stay as they are. I'm not merging the blocks into a shared helper here, although the repetition suggests one. Existing tests of the subnet and gateway formatting, such as four octets giving dotted output and extra elements being ignored, should pass unchanged.